When a drawing scan adds a new system to the project database, the drawing link it then creates can point at the wrong system. The lookup afterwards matches on system name only and takes the first hit. If the same system name already exists at another location, the figure gets linked to that other record and not to the one just saved. Separately, the later check for an existing link on the same figure handle and system can give wrong counts on repeated scans. New figures should link to the exact system record that was saved, and duplicate detection should be reliable.

After attaching and saving a new `item`, the code calls `database.FindBySysName(item.Sysname)` and uses element `[0]` of the returned `SystemsCollection` for the link's `SysNameID`. The comment says the point of saving first is so the lookup returns the fresh record with its `SysNameGUID`. But a system here is really identified by name plus location. When several rows share a name, index 0 is whatever the collection happens to put first. That is probably an older system at a different location, so the new figure ends up attached to the wrong system. There is also a subtler issue: the null check covers the collection but not an empty one, so `[0]` could throw.

The fix is to look the record up by the same pair that defines it, `item.Sysname` together with `item.Location`, and get back a single `Systems` instance. The database layer already offers `FindSysNameLocationPair` for this. I prefer it to filtering the name-based collection by location in place, because it keeps the identity rule in one spot. The existing null check then really guards the single result. The `SysNameGUID.ToString()` emptiness check and the `(Guid)` cast stay the same, just on `sysNameMatch`. I also update the comment about saving first so it names the new lookup.

Further down, in the branch that deals with an existing `dbVersion`, the code sets a `Filter` on `drawing.SysnamesDrawingsSysnamesCollectionByDrawingID`. It builds that filter from `AsQueryable()` of the same collection, then reads `Count` to decide whether a link already exists. If an earlier pass through the loop left a filter in place, `AsQueryable()` probably works over that already filtered view. The new predicate would then narrow a stale subset, and `Count` could miss a link that exists or report zero wrongly. Setting `Filter` to null first means each check starts from the full set for the drawing. I'd still want to confirm how the collection implements `AsQueryable` with an active filter, and whether anything after this block depends on the filter staying set.

For tests: add a system whose name already exists at another location, and assert that the new link's `SysNameID` equals the GUID of the newly saved row. Also scan the same drawing twice with several figures, and check that every handle/system pair has exactly one link and no duplicates are added.